After a template's solutions change, the code that recalculates whether the arbitrage settings can be edited is verbose and awkward to read. The result must stay the same: settings are editable only when no basis monitor item's template has any solutions.

Right now, after the portfolio monitor region is re-enabled for a template with no solutions, the code sets futureSpotArbitrage.IsSetEnabled to true. It then loops over every BasisMonitorItem in BasisMonitorRegion.BasisMonitorItems and clears the flag whenever an item's templateItem.SolutionsList has a count above zero. The intent is simply "enabled only if no item has solutions", but the mutable flag and the loop bury that. The loop also keeps going after the answer is already known.

I'm replacing it with a single assignment of the negated LINQ Any over the same predicate. The result is the same, and Any stops at the first match. With an empty collection, Any returns false, so the flag becomes true, which matches the old default. The file probably needs a System.Linq using, so I should check the imports. A test should confirm the flag is true when no items have solutions, or when there are no items at all, and false when even one item has solutions.